When a sticky work surface has a playlist open, the user can right-click an item row and type a keyword into the Keywords box in its context menu. Under Mono that typed text and the Return key do not seem to reach the box reliably, so the keyword is never stored. A later keyword search then does not find the item on the Keyword Tag results tab. Keywords typed in the work surface menu should be saved and should turn up in keyword search, the same way they do from other menus.

The sticky surface's context menu, contextMenuListView in ContextMenusStickySurface, is built only by InitializeComponent. Unlike some other menus, it probably does not route text box input the way Mono needs. Text typed into the keywordsToolStripMenuItem box, and the Return that should commit it, probably never arrive. So the keyword for the selected row is lost. The clean fix is to call GlobalFormOperations.RouteMenuTextBoxInput on contextMenuListView and its Items in the constructor, right after InitializeComponent. That reuses the shared routing instead of wiring key handlers into this menu by hand, and it keeps every text box in the menu consistent. I should still check that the helper handles nested drop-down items and the other text boxes in this menu.

The test needs a real playlist. I write a temporary .m3u whose #RALVOTRO line holds the ContextPath of the "Buy Seeds" item, found through SearchTopicsAndItemsCombinedResult, then open it with OpenPlaylist. On the UI thread I select the first row, show the menu at that row, and enter "Seedlings" through the existing RenameThroughMenu helper, which feeds text and Return the way Mono delivers them. I call KeepMenuBoxesFromTheUnloadFinalizer and close the surface.

Then I search for "Seedlings". Using SpinWait, I wait up to 60 seconds until SearchPartsDone() is true and the lstItems of keyWordSearchResultsControl contain "Buy Seeds". If it fails, the message lists what was actually found. That pins down the whole path from typing in the menu to the keyword search result.